The settlement-adding code in the business layer still takes the old Sfera wrapper instance and frees every InsERT COM object with its own direct Marshal.ReleaseComObject call. The rest of the document-adding code is moving to the shared elmeTia Sphere utility library, so this file is now the odd one out. It keeps a dependency on the old wrapper and leftover namespace imports. It should accept the same Sphere instance as the sibling document methods and free COM objects the same way they do. Settlement behaviour and the returned Hashtable must not change.

SferaSettlementAdd currently receives a Sfera.Cl_SferaGT1. Through it, the method works with a financial manager (xFinManager), a document (xFinDokument), per-row documents (xFinDokumentt) and settlements (xFinRozliczenie). Inside the row loop, each row's xFinDokumentt and xFinRozliczenie are freed once the row is done, so references do not pile up. The finally block then frees whatever is still held, and each of those frees is guarded by a null check and followed by setting the variable to null. A second method later in the file follows the same pattern. Every free is a bare Marshal.ReleaseComObject.

The need comes from the move of the whole business layer to elmeTia.Utilities.Sphere. The warehouse receipt, warehouse loss and receipt methods now take Cl_Sphere and free COM objects through elmeTia.Utilities.Cl_ComObjectManager.ReleaseObject. Whoever dispatches to these methods will probably hold a single Cl_Sphere, so this signature has to accept Cl_Sphere as well, or the call sites will not compile. I will switch the parameter type and import elmeTia.Utilities.Sphere.

For freeing objects, I could keep Marshal.ReleaseComObject, since it still compiles and the InteropServices import stays. But then this file would free objects differently from its siblings, and any later change to release policy, such as logging or a full release, would miss it. I will route every free through Cl_ComObjectManager.ReleaseObject instead. Only the Sphere namespace is imported, not elmeTia.Utilities itself, so I will write the manager's name fully qualified, matching the other files. I have not checked whether ReleaseObject itself tolerates null or does anything beyond a single release. I will leave the existing null guards and the null assignments exactly as they are, so control flow stays the same whatever the helper does.

The edge cases are the ones the comments already call out. A row's document and settlement must be freed inside the loop, not only in finally, or only the last one gets freed. Variables must be nulled after each free so the finally block does not free them a second time. The failure path described in the summary also has to keep working: after a failed ms_nrful check, the saved document is deleted and the method throws. It still relies on vrcConnection being open. None of this logic moves. Only the free call and the parameter type change.

The using block also needs cleanup. MobileBase.Entities, inMobilus.Common.zzNU, inMobilus.Common.Entity and Exceptions look unused here. Before I drop them, I need to confirm nothing in the file resolves through them, for example ClE_DocCategories, which should come from eltaVio.Entity. Outside this file, every caller of SferaSettlementAdd and of the second method needs a look to make sure it passes a Cl_Sphere. The project reference to the old Sfera assembly can go only once no file still names Cl_SferaGT1.

A test should run the settlement path with a Cl_Sphere and several rows. It should check that the returned Hashtable matches what the old code produced. It should also check that the ms_nrful failure still deletes the document and throws. If the manager can be observed, the test should also confirm that each per-row object is freed exactly once and nothing is freed twice in finally.